The inventory jobs test class holds only one exploratory test named Scratch. It writes what it observes to a file under /tmp and asserts nothing, so it passes whatever the definition and purchase-invoice forms do. Replace it with real tests that fail on a regression. They should cover four behaviours: a warehouse is refused without its keeper and stored with one; a goods class is refused until its accounts are set; goods are stored with their group; and a purchase invoice refuses a line of quantity zero and does not save an invoice that has no lines.

At present the test class drives the forms in a single Scratch method. It seeds data, then saves warehouses 5401 and 5402 through Frm_A_T_Anbar and a goods class through Frm_A_T_Hesab. It saves goods through Frm_A_T_Kala and presses save on Frm_A_Setting. It forces Code_H_K and Code_H_F in A_Setting, then opens Frm_A_Faktor with TableName set to the literal "11" and adds lines through the Frm_A_F_Sabt modal. After each step it appends E_Error.Last_Message, or a dump from the Q helper, to /tmp/inv/out.txt through Log. That works for finding out how the forms behave, but it proves nothing. It also writes to a fixed path on the machine. Q and Log exist only to serve that dump, so they go away along with it.

I will split the work into separate Fact methods, one per behaviour, so that a failure points at a single form. Warehouse and goods saves happen in several tests, so I will pull them into two small helpers: one takes a warehouse code and a keeper id, the other takes a goods code. Each deletes any existing row first, so reruns start clean. Each then fills the fields Scratch already showed to matter, presses save and closes the form.

For the warehouse, I will save 5401 with keeper 0 and assert that the message contains "مسئول انبار" and that no row for 5401 exists. Then I save 5401 and 5402 with keeper 54 and check that Name_AN for 5402 reads back. For the goods class I will use code 5499, not the 54 that Scratch used. That avoids a clash with the class the seed creates, which the goods form points at through Z_S_Hesab.z_ID = 54. The empty save should name the first account field, so I assert against the trimmed z_Caption of Z_Hesab1 and do not hard-code text. After filling the five account fields I check that Code_H_MJ holds "5401". The goods test checks that Code_A_Groh comes back as "54". I append an empty string so that a DBNull or Nothing still compares cleanly.

For the purchase invoice, Scratch never loaded the settings. A real test should, so I load them with Mdls_Anbar.MDL_A_FSetting and set A_Is_Editble. I replace the magic "11" with CInt(Zen_Noe_Faktor.F_Kharid). The form works out the next invoice number from the last one, and that query mixes a number and a text under ISNULL. So I assert that txtCode is at least 1 after load.

Saving with no lines must not change the A_Faktor row count, so I compare the count before and after. Then, inside the modal handler, a zero quantity must give a message containing "مقدار". I save that message into a local and assert on it after the modal closes, because an assert failing inside the timer callback would be swallowed or would leave the dialog hanging. A quantity of 10 must then give exactly one grid row. I leave through CmdExit before Close so that any unsaved-changes path runs.

One thing also has to change in Seed. The invoice and the settings probably need a real user code, so I set Code_User on ESH_User.z_User to the smallest Code_User in User_Setting, next to the rights it already grants. Whether other forms rely on that value still needs a look.